Running the combine step more than once on the same object leaks memory and can break the object. Each run leaves the previously generated combined mesh alive. A re-run can also pick up the object's own mesh as a child to tear down. Repeated combines should stay clean.

Right now each combine assigns the result of MeshCombineUtility.Combine straight to filter.mesh and never keeps it. When the combine runs again, the mesh from the previous run is no longer referenced by anything I control, but it is still a live asset, so nothing in this component ever frees it. I'll keep the generated mesh in a field and Destroy it before building the new one. Letting the filter's own mesh property handle it is not enough. Reading filter.mesh would hand back an instance rather than the exact object I created. Holding my own reference makes clear which mesh I own.

The second problem is in the teardown loop. After the first run this object has its own MeshFilter. If the collected filters probably include components on this object, the loop's check only tests filter.gameObject against null, so it could destroy this object or its parent. Adding filter.gameObject != gameObject skips self.

A test should combine twice and check two things: the first combined mesh is destroyed, and the root object survives with the new mesh.